The ad helpers misbehave at the edges. Asking UnityAds to show an ad for a zone key it doesn't know, or for no key at all, is not handled cleanly. An AdColony finish callback that was passed with one ad also runs again when a later ad is shown without a callback. The default zone should show. An unknown key should return false. A reward callback should fire exactly once. These cases need test coverage.

In the UnityAds helper, a null key used to go into GetZoneByKey and then `key.ToLower()`. An unknown key left `zone` null, and the later `zone.ID` lookups, both in the readiness check and in the warning, would then fail. I am making a null key return a default zone whose id is null, and guarding the show path with `zone != null`. The warning will use the key when there is no zone. AdColony kept `OnFinished` set after the ad ended, so a later `ShowAd("exp-boost")` called it again and paid the reward twice. I am capturing the callback in OnADCAdFinished and clearing `OnFinished` and `OnStart` before calling it. The callback overload also resets `OnStart`.

The test reaches the private static `unityAds` and `adColony` fields of AdManager through reflection, because the helpers are not exposed. It checks several things. `ShowAd("coins")` returns false. The no-argument `ShowAd()` returns true, and `Advertisement.Shown` records a single null id. A lives-refill callback followed by a second ad with no callback leaves the reward count at one. `Engine.Exceptions` stays empty throughout.